In the make-up form, typing a product code that matches nothing on the new line shows "没有符合条件的商品。". Under Mono the rejected line is then not cleanly dropped: the grid and its underlying table stop agreeing, so the next valid code and the saved document can end up wrong. After the message, the bad line should vanish completely, the cursor should sit on the new line, and the next code should become line 2 and save in order.

When the code lookup fails, the form probably removes the row through the grid's Rows collection. On Windows, removing a data-bound row goes through the list, which then updates the grid. Mono's RemoveAt takes the row out of the grid alone. The DataTable behind the DataView then still holds a row that the grid no longer shows, or the indexes shift against each other. Later cell edits then land on the wrong record, and the submitted detail lines come out wrong.

I would rather not patch each form that drops a row. I will make DataGridViewEX supply its own row collection through CreateRowsInstance, with a Remove override. Unbound grids and the new row still go to the base Remove, because those are the grid's own rows. A bound row goes to BindingContext(DataSource, DataMember).RemoveAt(row.Index), and the list change then takes the row out of the grid, as on Windows. If the current cell is on that row, I first call CancelEdit, so a pending edit leaves with its row instead of being committed to a neighbour. This matters here because the failed code is typed into the row that is being dropped.

The test has to cover the whole sequence. Enter line 1 with code 1002. Type 9999 on the new line and get exactly that message. The table must then hold one row, PName must read only 布洛芬缓释胶囊, and the current cell must be on NewRowIndex. Then enter 1004 on line 2, check both names and a row count of 2, and submit. Finally read MakeUp_Detail ordered by DetailID and expect PIDs "2,4".